The race result screen's code is hard to read because of misleading boolean names. The local called `isFalse` holds a genuinely variable value: the win/loss flag in `WinOrLossStates`, or a bet's `_BoxEnable` flag in `GameOverResult`. It is then compared against another local, `isTrue`, that is always true. Anyone reading the EXACTA, TRIFECTA and SUPERFECTA settlement has to decode this before seeing that it is just a boxed-or-straight check. The same cleanup is happening across the bet screens. The conditions should read plainly, and win/loss and payout behaviour must stay exactly as it is.

Today `WinOrLossStates` copies its argument into a local named `isFalse` and keeps a second local, `isTrue`, fixed at true. It shows `mg_Loss` when `isFalse == false` and shows `mg_Win` when `isFalse == isTrue`. `GameOverResult` declares the same pair at the top. In the EXACTA, TRIFECTA and SUPERFECTA cases it assigns `_PlayerBet[i]._BoxEnable` to `isFalse`. It takes the straight-order path when that is false and the boxed path when it equals `isTrue`. Nothing is broken. The names just say the opposite of what the values mean, and comparing against a constant true local adds nothing but noise.

For `WinOrLossStates` I drop both locals and test `pValue` directly: `pValue == false` for the loss branch, and plain `pValue` for the win branch. In `GameOverResult` I remove `isTrue` and rename the remaining local to `boxed`, because that is what `_BoxEnable` means. The three bet types then read `if (boxed == false)` for exact order and `else if (boxed)` for any order. This matches the style the bet screen and total-bet screen are moving to. There, `_box == _boxEnabled` and the `pTemp` comparisons are becoming direct checks on the flag.

I considered collapsing each `else if` into a plain `else`, since for a bool the second test always holds once the first has failed. I also considered reading `_BoxEnable` inline without any local. Both are valid, but I am keeping the two-armed `if`/`else if` shape and the single local. The settlement blocks are long, and keeping their structure makes the rename easy to check by eye. It also leaves the branch bodies, with their horse-position comparisons and `_Loss`/payout assignments, completely alone. Restructuring those bodies is a separate job.

One edge case to check is definite assignment. `boxed` is declared without a value at the top of the method, just as `isFalse` was. It is only read inside the three cases, each of which assigns it first. The compiler's rules are unchanged by a rename, so that still holds. I also need to make sure no other case in the switch, or any code after the loop, read `isFalse` or `isTrue`. Removing `isTrue` would surface that as a compile error. I should also confirm that nothing outside this file refers to these locals, which it cannot, since they are method-local. `mg_Win` and `mg_Loss` activation order and the `Debug.Log("GameoverCall")` line stay as they are.

The true/false branching itself is unchanged. `pValue == false` and `isFalse == false` pick out the same case, and `pValue` is exactly `isFalse == true`. So `WinOrLossStates(false)` still activates only `mg_Loss`, and `WinOrLossStates(true)` still activates only `mg_Win`. For settlement, an unboxed EXACTA still wins only when the first horse finishes first and the second finishes second. A boxed one still goes through the "position 1 or 2" checks, and the same holds for TRIFECTA and SUPERFECTA with their three and four positions.

A test should cover each of these directly. It should call `WinOrLossStates` with both values and check which object is active. It should also run `GameOverResult` over bets with `_BoxEnable` set both ways and with a fixed finishing order for the horses. The recorded win or `_Loss` amounts should be the same as what the current code produces for those inputs.